The label tests for 未代入コマ leave the program in whatever state the last test left it: an unsaved timetable, a half-entered data set, open windows. Test classes that run after them then start from a dirty program and can fail for reasons that have nothing to do with what they test. When the label tests finish, they should quit without saving and restart the program, so that later tests find it fresh. The setup should also not break if the UI helper no longer tracks seen dialogs.

Today Make does its own reset at the start of each test. It calls UI.Reset, starts the program if UI.Main is Nothing, answers No if WriteF asks to save, then calls UI.Restart and UI.Reset again. It also writes a StartVerUpF setting through a NoVerUp action so that the newer-version question cannot pop up. Nothing runs after the last test, though, so the class leaves the program dirty for the tests that follow.

I plan to make LabelTests implement IDisposable. The test framework probably disposes the class instance after each test, so every test leaves a clean program behind. I will pull the reset into a shared Fresh routine: UI.Reset, answer No if WriteF is set, UI.Restart, UI.Reset. Make and Dispose will both call it. I am dropping the NoVerUp setting and the start-if-Main-is-Nothing branch. That only works if UI.Restart now starts the program itself and keeps the version check off, and I still need to confirm that in the UI helper.

The dialog hook reaches the private Seen field of UI through reflection. If that field is renamed or removed, GetField returns Nothing and the handler throws inside a dialog. I will guard that with a null check, so the hook just skips the removal. A test should show that the class after LabelTests finds no unsaved data and no save question. It should also show that Make still works when run first, with no program started yet.